Saved voice settings do not survive a save and reload. After reloading, the language, semantic type, QA type and speaker come back as each enum's first value, whatever was chosen. The "get record wav result" and "open semantic" switches come back off even when they were saved on. Reloading should return what was saved: enum settings whether they were stored by name or by number, and flags whether stored as "True" or "true". A missing or unreadable value should still quietly fall back to the first enum value or to false.

The read side currently turns `Language`, `CustomSemanticType`, `CustomQAType` and `Speaker` into enums by casting `GetIntFromSerialize`. That helper returns 0 for anything it cannot parse as a number. The save side probably writes these values with their default string form, which is the member name, such as "en_us" or "xiaoyan". The integer parse fails and every one of them collapses to member 0. `GetBoolFromSerialize` has the matching flaw. It compares against the exact string "true", but a C# bool converts to "True", so a saved true reads back false. I should still confirm how `SaveFields` writes these fields.

I want to fix this on the read side with a small generic helper, `GetEnumFromSerialize<T>`, built on `Enum.TryParse`. It accepts a member name, and also a numeric string, so values written by an older number-based save still load. Failure falls back to `default(T)`, which keeps the old behaviour for a missing key. Changing the writers to store numbers instead would break data already saved by name, and the enum names matter anyway, since they are handed to the recognizer, the QA search and the synthesizer as they are. For flags, `bool.TryParse` ignores case, so "True" and "true" both work, and null or garbage gives false. `GetIntFromSerialize` stays as it is for Pitch, Volume and Speed, and only its comment changes.

Some edge cases matter. `Enum.TryParse` without the ignore-case flag is case-sensitive, so "EN_US" does not match. A numeric string parses even when no member has that value. `SemanticType` has no members, so only numeric input can succeed there. Tests should round-trip each enum by name and by number, check a missing key and an unknown name, and check flags for "True", "true", "false", garbage and a missing key.